Every Asset Management page, Asset Setup included, shows the same module-wide title and checks the same module-wide permission. Administrators cannot give Asset Setup its own title or grant its edit rights apart from Asset Master or Asset Movement. Each screen should resolve its own title and permissions.

Right now the Asset Setup page model calls SetScreenTitle with FinancialManagementScreenId.AssetManagement. Its GetPermission sets AllowEdit from TaskId.AssetManagement with PermissionType.Edit. Because of the module-level id, the title and the edit right are shared with every other Asset Management screen. The pages around it follow the same pattern and are moving to per-screen ids such as AssetManagement.AssetMaster, AssetManagement.AssetMovement and Accounting.Expense. The permission names are also moving to a Create/Read/Update/Delete set, so Edit becomes Update. To stay consistent, this page should use AssetManagement.AssetSetup for both the screen id and the task id, and Update for the edit check.

I could keep the coarse module id and only rename the permission, but that leaves Asset Setup's rights tied to the other screens. That coupling is the problem itself. The AssetSetup members have to exist in both the screen-id and task-id definitions. The security data needs matching rows, probably, or AllowEdit will come back false for everyone. The constructor and GetPermission already catch exceptions and log them, so a title lookup that fails would end up only in the log. A test should check that AllowEdit follows the AssetSetup Update grant and not the grant on another asset screen.